In the measurement plot view, redrawing a time history under an id that is already plotted leaves the old scatter on the chart, so a stale duplicate trace piles up each time. Highlighting one source's intervals with the default clear also wipes out every other source's highlights. I want a redraw to replace the earlier series with that id, and a highlight to replace only that source's own earlier highlight.

At present the time-history draw method picks or reuses a colour for id, calls PlotCtl.AddScatterStep and then overwrites Signals[id] with the new plottable. The previous plottable stored under that id is only taken off PlotCtl when clear is passed. Unless the caller passes clear, the old trace stays drawn, and we also lose our only reference to it. The fix is to look up Signals for id before adding and, if something is there, call PlotCtl.Remove on it. This keeps the colour already stored in _signalsColor and leaves every other series alone. Clearing everything would do the same job for this series but would discard those other series too. I'll update the summary to say the new series takes the place of an earlier one with that id.

HilightTimeHistory has a similar problem. With clear true, which is the default, it calls ClearHighlight() and drops the spans of every source. Callers that highlight several sources in turn with defaults therefore end up showing only the last one. I'll make it always call ClearHighlight(sorgente.Id) and keep the other sources' spans. The clear parameter then has no effect, but I'll leave it in the signature so existing callers still compile. Any caller that relied on the full wipe probably needs a look. A test should draw the same id twice and check that PlotCtl holds one plottable for it, and should highlight two sources in turn and check that both keep their spans.